The dictionary name dialog takes a boolean whose name says the opposite of what it does. When the flag called NewDict is true, the dialog is titled "edit user dictionary" and pre-fills the existing name. When it is false, it is titled "new user dictionary" and preselects the current input language. Anyone reading a call site or the dialog code is likely to pass the wrong value. The flag and its backing field should be named to match what they do, with no change to behaviour. The stale lowercase class name in the summary comment should also be fixed.

Today the constructor of DictionaryNameDialog takes a bool called NewDict and stores it in a field called NewDictionary. Every use treats true as "an existing dictionary is being edited." The title uses HDR_EDIT_USER_DICTIONARY_DIALOG when it is true and HDR_NEW_USER_DICTIONARY_DIALOG otherwise. NameBox is pre-filled from Dictionary.Name only when it is true. When the locale list is built, the current input language is matched against each LocaleItem only when NewDictionary is false. So the logic is consistent, but the name is inverted. That is a readability trap rather than a runtime bug.

I could flip every condition and keep the old name, but then every caller would have to negate its argument. That is riskier and changes behaviour at call sites I would have to audit. Renaming the parameter to ExistingDict and the field to ExistingDictionary keeps each condition exactly as it is and makes the code read correctly. Because the argument is positional, callers probably need no edit. I still want to check the callers in the user dictionary dialog to confirm the value they pass matches the new meaning. Anything passing the flag by named argument would break at compile time, which is a useful check. The doc comment still refers to dictnamedialog.xaml, so I will correct it to DictionaryNameDialog.xaml while I am here.

No behaviour should change, so a test should pin down the current outcomes. With true, the dialog shows the edit title and NameBox holds the dictionary's name. With false, it shows the new title, the name box is not pre-filled, and the selection logic tied to the current input language applies.